The PDA socket server class has accumulated clutter that makes it harder to read and maintain. There is an unused import and a second PDA setting field that duplicates the existing one and is loaded in the constructor but apparently never read. The listen address is assembled in several steps from a string literal. A request-type local has an awkward name, and a reference is nulled out pointlessly before returning. I want this tidied up with no change in behaviour: same port, same wildcard bind, same request handling.

Right now the constructor loads the client settings and stores their PdaSetting in a field called `setting`. The class already has a `pdaSetting` field, and I don't believe `setting` is read anywhere in the class. I still need to search the rest of the file to be sure before I delete the field and the load call. Dropping the call also removes one `ClientSettingManager.GetInstance().LoadSetting()` from construction. I should check whether that load has side effects the class depends on. I expect it doesn't, since `pdaSetting` is probably filled by another path. `System.Data` also looks unused, and the compiler will tell me if it isn't.

In `BeginListen`, the endpoint comes from parsing the string "0.0.0.0" and then combining it with `DEFAULT_PORT`. `IPAddress.Any` is the same IPv4 wildcard address. Using it directly keeps the bind identical and avoids a parse and three throwaway locals. I won't make the port or host configurable. That would be a behaviour change and is not what this cleanup is for.

In the request-processing loop, `messageRType` becomes `requestType`, matching `messageinfo.RequestType`. Its only use is the `pda.ProcessResResponse` call. The `messageinfo = null` just before `return true` does nothing useful, because the method returns at once, so it goes.

No caller-visible behaviour should change. A quick check is enough: the server still accepts connections on the default port on all interfaces, and a relayed request still reaches `ProcessResResponse` with the correct request type.